With more than one finger on the screen, tapping a car can pick the wrong one, or none. The tap that is accepted as a selection comes from the last touch, but the pick happens under the first finger. Taps should select whatever is under the finger that made them.

Right now car picking only runs when degissinmi is true and Input.touchCount > 0. The comment beside that check says degissinmi comes from the last touch. The raycast itself, though, is built from Input.GetTouch(0).position. So when a second finger is down, the flag can be decided by one touch while the ray is cast through a different one. The hit transform's name then picks a car the player never tapped, or the ray hits nothing that matches. The fix is to build the ray from Input.GetTouch(Input.touchCount - 1) so both decisions use the same touch.

I could change how degissinmi is computed so that it uses touch 0. That would mean rewriting the flag logic, and the flag deliberately looks at the most recent finger. Moving the ray to match is smaller. The touchCount > 0 guard keeps the index at zero or above. The same mismatch is repeated in the other level and vehicle controllers, so each one needs the same edit, and their comments need updating. A test should put two touches on different cars and check that the car under the last touch is selected.